If a sign-in ends in a sign-out instead of a refusal, for example because the user rejects an agreement or closes a required window, the login window stays stuck. It keeps showing the wait indicator and never hands the controls back. The user should be able to try again straight away.

Today the login window subscribes to UserAuthorization.Authorized and CoreService.LoginFailed. It recovers from a failed attempt only through OnLoginFailed. When the core service logs the user out partway through sign-in, for example over a rejected agreement or a required window that gets closed, nothing in this window reacts. So the wait presenter stays up and the window never returns to its not-logged-in state. CoreService already raises UserLoggedOut with a UserLoggedOutReason, so I'll subscribe to that and not invent a new failure path.

A refused sign-in probably raises both events. To keep OnLoginFailed in charge of that case, I skip it when the reason is InvalidCredentials. Otherwise I marshal onto the Dispatcher, call NavigationPresenter.CloseWait and then SetState_NotLoggedIn, the same way the other handlers run. OnClosed has to unsubscribe too, or a closed window would keep receiving the event. A test should pin down three things: a non-credential logout restores the controls, an InvalidCredentials logout leaves the handling to OnLoginFailed, and no handler fires after the window closes.